When documents are moved into a newly created folder, the folder ends up holding them in reverse order, and that order differs from the target index the before-events announced to handlers and scripts. The documents should keep their list order, so the final layout matches what the events reported.

Right now the loop over xDocInfos calls scriptBatch.MoveDocumentTo with a target index of 0 for every document. Each move therefore pushes the earlier ones down, and newXFolder ends up holding the documents in reverse list order. The before-events, however, announce each document's target as its position in the list. Handlers and the project script see one layout, and the batch ends up with another. The source index is still read from xDocInfo.IndexInFolder at move time, which is correct, because earlier moves can shift it.

The fix is a running target counter that starts at 0 and goes up once per document, so the first document lands at 0, the next at 1, and so on. I considered walking the list backwards while keeping index 0, but that would make the source-index reads depend on a different move sequence, so a counter is simpler. A test should move three documents and check that the new folder's order matches the input list.